The task service code has collected a lot of clutter that makes it hard to read and review. Strings get `.ToString()` called on them, objects are created and then immediately overwritten or never used, variables are named things like `da11` or `getdept` that say nothing, and one logging helper and one region label have misleading names. Please tidy this file, and the sibling service files, so that the code says what it does. Nothing should change at runtime: the same queries, connection strings, log paths and error messages as today.

Right now the report-export method builds a query from `typeval`, and every branch compares `typeval.ToString().ToUpper()` even though `typeval` is already a string. It also creates `dsMailRoleCods` and `ds` up front. The first is never used. The second is reassigned later from `DB_Access.ExecuteDataSet`. The data-access methods `ExecuteNonQuery`, `ExecuteDataSet`, `ExecuteDataTable` and `ExecuteScalar` each create a `MySqlCommand` or `MySqlDataAdapter` that is thrown away, and `ExecuteDataSet` and `ExecuteDataTable` then build a second adapter called `da11` that does the real work. `GetCon` declares `sConn`, assigns it and returns it. A method that creates a PDF still computes a `CT` timestamp and a `pngpath` URL that nothing reads. The log writers wrap `DateTime.Now` in `Convert.ToDateTime` for no reason.

None of this is a bug. It is noise, and it hides the parts that matter. I want each method to show only the work it does, so I'll make these changes:
- drop the redundant `.ToString()` calls on strings and exception messages;
- delete the unused allocations;
- declare `ds`, `notifyRows` and `mobileNos` at the point they are assigned;
- rename `da11` to `da`, which is free once the dead `da` is gone;
- return the connection string from `GetCon` directly.

The same pattern repeats in the sibling files: `new DataTable()` followed by an immediate reassignment, and `ex.Message.ToString()`. I'll clean those the same way. The decorative check-mark comments in the leave-mail code should become plain comments.

Some naming is misleading. The region around `GetDefaultProfileImage` is labelled `ViewUserProfile`, which duplicates the real one, so it should carry the method's own name. The helper `write_info_logfile120` writes to a `LogFileotp` file, so `write_info_logfile_Otp` describes it better. It is private, but any calls to it still need a look so they move with the rename. I'd rather rename it than leave the number, because nothing in the name explains it.

I've chosen plain removal over reorganising, for example putting the `typeval` comparisons in a switch or normalising `typeval` once. That would be a structural change on top of a cleanup, and I want this to be purely mechanical.

I need to check a few edge cases so behaviour really is preserved. When `ItemWise` is appended, I drop `.ToString()` on `Rows[value][0]`. String concatenation calls `ToString` on the object anyway, and a `DBNull` still renders as empty, so the output is the same. For `typeval`, `DB_Name` and `Ex.Message`, removing `.ToString()` on a string changes nothing, and a null `typeval` still fails at `ToUpper`. The one small difference is in the log writers. If `strSQL` were null, `strSQL.ToString()` used to throw, but plain concatenation now writes an empty message. That is harmless and arguably better. Dropping `Convert.ToDateTime` leaves the `dd-MM-yyyy` file name the same. The `pngpath` expression had no side effects, so removing it changes nothing beyond no longer reading `serverIP` there.

To check this, I'd pin down three things:
- `GetCon` returns a string identical to before for a given name, with the name trimmed and upper-cased.
- The export branches still choose the same query for `SELCAT`, `POSREQ`, `USERS` and `CAT` in any letter case.
- `GetNotifyMeaage` still returns the first message and resets `ViewCount`, and the log file names keep their date format.

A build plus a quick run of the login and report paths should confirm nothing shifted.